On the Filters tab, typing a new high-pass corner frequency does not show up on the filter graph at once, and the previous curve is not cleanly replaced. The chart should redraw as soon as the value changes, with no old curve left underneath the new one. Setting the corner back to its earlier value, such as 100 Hz, should give exactly the picture that was there before. Without this, what the user sees on the graph disagrees with the settings they just entered.

The curve objects inside FilterGraph only hold paths. The chart (FilterChart.OnPaint) is what draws every curve, and the curves on top just let that drawing show through. So when a curve's path changes and only the curve invalidates itself, the chart underneath is not repainted and the graph stays stale. I'll shadow Invalidate on the curve base class so that it calls Parent.Invalidate(True) whenever there is a parent. That repaints the chart and all its curves, and every place that already calls Invalidate on a curve picks this up without further changes. A second problem is OnPaintBackground. It fills with Parent.BackColor, and the panels lay the FilterGraph over their art, so that colour can be see-through. A see-through fill leaves the old curve visible under the new one. When the parent is missing, or its BackColor alpha is below 255, I'll fill with Color.Black, which is the FilterGraph's own colour. An opaque parent colour is used as before, and the doc comment needs to say so.

The test needs to check what is actually on screen, not the model. It opens the Filters tab and grabs the chart pixels with CopyFromScreen after DoEvents. It sets FreqhighListBox to 200 and waits up to 2 for the bitmap to change, then sets it back to 100 and waits for the bitmap to match the original again. The return to a match is the part that catches leftover curves.